The ZenroRel camera driver still refers to connection-status and error-code names that do not match the shared ConStatus and HHERR_CODE values the other camera drivers (BSeries API, SM series, TFR) now use. It therefore drifts from the common vocabulary and probably no longer builds against the shared enums. Some of its checks also read oddly: the early return after regulating audio fires on "connection restored" rather than while the device reboots. The driver should use the same status and error values, with the same meanings, as its sibling drivers.

The ZenroRel driver mixes its own names for connection state and result codes with the common ones. Three places start with a return value of HHERR_CODE.NoError. Two HTTP request paths set HHERR_CODE.Ignore when a ThreadAbortException is caught. In those same paths, the "Device is rebooting" branch only applies when status is ConStatus.Initial or ConStatus.Connected. After RegulateAudioOnState, the method returns 0 when _needReboot is set or status equals ConStatus.ConnectionRestored. The other drivers have moved to one common set: Connected, Connecting, Reconnect, Rebooting, ConnectionError and Disconnected for status, and HHERR_NOERROR, HHNET_COM_ERROR, HHNETERR_CONNECTFAIL and hherr_code_needpolling for codes. This driver has to follow.

Renaming alone is not enough, because some old names have no exact partner and I have to choose by meaning. The success default maps directly to HHERR_NOERROR. For the audio early return, the comment says nothing should happen when a reboot was requested. In the sibling Connect implementations, Rebooting is the busy state in which a connect is deferred, so I check status against ConStatus.Rebooting. ConnectionRestored was probably the wrong condition there. For the reboot-wait branch, Initial has no common counterpart. The BSeries API reboot path acts when status is Connected or Reconnect, so I use Reconnect together with Connected. The shape stays the same: IsWaitCompleteRebootDevice, then the "Device is rebooting" body check, then the status test. A thread abort in the request methods becomes HHNET_COM_ERROR, the general communication failure the BSeries driver also returns when it cannot proceed. I considered hherr_code_needpolling, but an aborted request is not a "try again later" signal from the device.

The edge cases are status transitions. If the driver sits in Rebooting while RegulateAudioOnState runs, it must return 0 and not go on to the no-connection handling. A device that reports "Device is rebooting" while in Reconnect should now wait for the reboot, where before it did not. Callers that compared the returned code against Ignore need a look, because aborts now come back as HHNET_COM_ERROR. Other files in this driver probably use the old names too and need the same mapping.

Tests should pin three things. The reboot-wait branch runs for Connected and Reconnect and not for other states. The audio path returns 0 when status is Rebooting or _needReboot is set. An aborted request yields HHNET_COM_ERROR, and a normal success still yields HHERR_NOERROR.